Pages that build filters with US-style date literals like #MM/dd/yyyy# only work where the caller converts them first, as the ESS code does. DatabaseOp.Filter should turn them into MariaDB dates too, so every page's date filter queries correctly.

Today DatabaseOp.Filter turns any #...# literal made of digits, slashes, dashes, spaces and colons into a quoted string, replacing slashes with dashes. That works for #yyyy-MM-dd# and #yyyy/MM/dd#. A #MM/dd/yyyy# literal instead becomes 'MM-dd-yyyy', which MariaDB probably does not read as the intended date. EssManagement.Where works around this by reordering such literals itself before calling Filter. Any other caller that passes month-first dates still gets the wrong result. I will move that reordering into Filter and run it first, before the general replacement, and make Where just pass the filter through. The pattern has no closing #, so a time after the date is kept, and the general pass then quotes the whole literal. Single-digit months and days stay unpadded, so I should check that MariaDB accepts them.

The explicit Imports lines are being dropped across many files, including System.Text.RegularExpressions here. Regex must therefore come in through project-level imports, which still needs a look. A test should check that #03/15/2025# and a version with a time part become '2025-03-15…', that yyyy-first literals come out as before, and that Nothing still gives "".